The transport manager can hand a message the wrong client. Its transport lookup is keyed only by endpoint Id, ignoring case. So after an endpoint's address changes, or when another subscriber has an endpoint with the same Id, a send could go through a client built for the wrong address. Transports are also never closed, so their service sessions stay open. Every send should use a client for exactly the endpoint it was asked for, and that client's session should end once the send is done.

Today GetOrCreateClient checks the Transports dictionary without a lock. On a miss it confirms a factory exists for key.TransportName and throws ConfigurationErrorsException if none does. Then it takes _transportsLockObject, checks again, and calls the factory's CreateTransport. EndpointInfoComparer makes Id the only key, compared ignoring case. So any cached entry would match a changed address, or another subscriber's endpoint that shares the Id. This method never stores what it creates, so the lookup and double-check give a misleading picture. I still need to look for any other code in the class that fills the dictionary. On top of that, nothing ever closes a transport, so its session stays open.

I could widen the comparer to include the address, or evict entries when an endpoint changes. Both keep long-lived sessions alive and leave room for stale matches. The simpler and more correct route is to drop the dictionary and the lock completely and create a new transport on every call. The caller owns that transport and disposes it after sending. The unknown-transport check, with its logging and rethrow, behaves as before.

To support this, TransportOneWay and TransportTwoWay become IDisposable, and Dispose closes the underlying client. Every caller of GetOrCreateClient then has to dispose what it gets back, and I need to check each one. Dispose casts Client to the concrete client type, so a fake client in tests would fail there. Closing a faulted client may also throw. Tests should pin down three things: two calls return distinct instances, a changed address yields a transport for the new address, and an unknown transport name still throws ConfigurationErrorsException.